Server plug-ins loaded from the plug-in assemblies beside the program can't expose HTTP endpoints today. The web host only finds controllers in the built-in assemblies and the extra ones the caller passes. Controllers defined in plug-in assemblies should be reachable like any other, so plug-ins can serve their own API.

At startup the shell builds the service provider from the Autofac configurator and takes the IWebHost from it. It then calls Initialize with additionalControllerAssemblies and the configuration files. Plug-in assemblies are loaded by the plug-in manager when it is constructed, which scans the application directory, but the web host never hears about them. So their controllers are never discovered. I could make every caller add plug-in assemblies to additionalControllerAssemblies, but the callers don't know what was loaded. Resolving PluginManager here and concatenating its Assemblies before Initialize keeps discovery in one place.

PluginManager has to be registered in the container, and resolving it loads the assemblies before Initialize runs. Its Assemblies property already removes repeats. A plug-in assembly that also appears in additionalControllerAssemblies would still be listed twice, and whether Initialize tolerates that needs a look. Controllers should then be built from the plug-in's own scope through PluginControllerActivator, which falls back to the request's services before the plug-in starts. A test should check that a plug-in controller route resolves after startup.